The Vault only pulls orders from Rakuten. Amazon marketplace orders for a sales channel still have to be handled outside it. We want a scheduled task that downloads new and changed Amazon orders and their items into the Vault, logs web-service errors, and respects per-channel automated-processing locking.

The Vault's context already exposes SalesChannels, RakutenOrders and RakutenOrderLines. There is nowhere to put Amazon orders, though, and nowhere to record failures from a remote web service. The new entity classes AmazonOrder, AmazonOrderItem and WebServiceErrorLog exist in the model. The new integration code queries db.AmazonOrders with Include on AmazonOrderItems, and the repository saves through db.Entry. That means the context needs DbSet properties for all three, placed next to the Rakuten sets. AmazonOrder uses a string key with no database generation, and its ObjectState is NotMapped, so the mapping should handle that without anything extra in the context.

The tables themselves probably also need a migration or schema script, and that still needs a look. The tests should pin down a few things. Orders inside the window are downloaded page by page along with their items. Orders for another marketplace or from before the last file date are skipped. An unchanged order is not rewritten, and a changed item is updated, not duplicated.